Several test suites each carry their own copy of the code that finds active views of a type in the scene, picks the one matching a condition, and builds a "tap Type#index.Method" command from its position. The copies differ slightly, and some give no clear failure when nothing matches. The helpers should live in one shared place on the test driver, so every suite taps views by predicate the same way, with one consistent failure message.

In this file, Cook and CollectAndServe each scan Scene.AllObjects() for active objects, collect their CookSpotPopoverView components, find the one whose UserCookSpot.Spot equals the spot, add one to get the host's index, and splice that into a "tap CookSpotPopoverView#n.OnPopoverClick false" string. If no popover matches, FindIndex returns -1, the index becomes 0, and the tap string is built anyway without any assert. The cookbook and tools suites keep private Active<T> and Tap<T> helpers doing the same thing, and the tutorial suite inlines yet another variant.

I'm moving Active<T> and Tap<T> onto TestGame. Then every suite calls TestGame.Tap<T>(predicate, call), and each local copy plus the QUARENEX.Host using it needed can go away. Tap keeps the Assert.True(index > 0, "no active ... matches") check, so a missing spot fails clearly here too. Tap issues only the tap command, so the commands that used to follow it in the same Run call ("wait 20" and the ingredient taps) move into a separate TestGame.Run call right after. The order stays the same.

Active<T> has to keep the host's counting rule: active-in-hierarchy objects in scene order, flattened over GetComponents<T>, one-based. Otherwise the indices drift from what the host resolves. The tutorial suite previously used GetComponent (first per object), which probably agrees whenever an object holds only one such view. The existing cooking and collection tests should still pass unchanged, and that is the check that the shared helper indexes the same way.